The SmartFox extension helpers for reading a string, a nested object or a nested array from an ISFSObject or ISFSArray force every caller to pass a default value, even though nearly every call just wants null when the key or index is missing. Call sites end up cluttered with explicit null arguments. I want callers to be able to write obj.GetString("name") or arr.GetObject(2) and get null when nothing is there. Existing calls that pass an explicit default must keep compiling and behaving exactly as they do now.

Each of the extension methods in TaldaRio.Extensions is a thin wrapper. It passes the receiver, the key or index, and the caller's default straight to the matching SmartFoxUtils method. The string, ISFSObject and ISFSArray getters on both ISFSObject and ISFSArray require a third argument today. For reference types the useful fallback is almost always null, so making it mandatory only adds noise at the call sites. The fix is narrow: give defaultValue an optional null default on those six methods and leave the delegation untouched.

I could add separate two-argument overloads instead, but then the extension class has twice as many methods that all route to the same SmartFoxUtils call. An optional parameter is what the signature already implies. Nothing changes at runtime, because the compiler just supplies null at the call site. I am deliberately not touching the value-type getters such as GetDouble, or the array getters such as GetStringArray and GetBoolArray. A silent 0 or false is a riskier default than null, and picking one should be a separate decision.

The main thing to check is overload resolution. Sfs2X's ISFSObject and ISFSArray already define instance methods named GetUtfString, GetSFSObject and GetSFSArray, and probably not GetString, GetObject or GetArray. If either interface ever gained an instance GetString(string) or similar, the instance method would win over a two-argument extension call without any warning. That still needs a look against the Sfs2X version in use. I also need to confirm that no other extension in the project has a two-parameter GetString, GetObject or GetArray on these types, since that one would be chosen over these for the new short calls. Optional parameters are baked into callers at compile time. That only matters if this assembly is consumed as a binary by code that is not recompiled, and here it probably isn't.

Tests should cover both receiver types. A missing key or out-of-range index with the default omitted should return null. A present value should be returned unchanged. An explicitly passed non-null default should still be returned for a missing entry, which shows existing call sites are unaffected. It is also worth checking what SmartFoxUtils does when a key holds a value of the wrong type, so the omitted-default path matches whatever it does with an explicit null.